The example command-line tool can evaluate single expressions and list a type's children. It has no way to check how a type's DebuggerDisplay string renders. I want a command that takes a target assembly and a type name and prints that type's DebuggerDisplay text with each hole filled in. Holes should be evaluated on a freshly created instance. This would let display-string compilation be exercised outside a full debugging session.

Today the Main switch sends "evaluate" to DebuggingSoft.Evaluate and "children" (three arguments) to DebuggingSoft.Children. Any unknown verb falls through to the usage text, which returns 2. Nothing reaches display-string compilation. I am writing a DebuggingSoft.Display(dll, typeName) helper. It reads the DebuggerDisplay attribute from metadata and compiles each {…} hole with CompileDisplayString against the type. It runs each hole on an Activator-created instance and prints the result, substituting "<error>" when a hole fails to compile. It returns 1 when the type has no DebuggerDisplay attribute. What is left here is wiring it in.

I am adding a "display" case guarded by args.Length == 3, the same shape as "children". Like "evaluate", it passes the dll through Path.GetFullPath, because the helper loads the file from that path. A call with a missing type argument or extra arguments should still print usage, so the usage string must list "display <target.dll> <type>". A test should pin down three things: a type whose holes all resolve, a type without the attribute returning 1, and a wrong argument count returning 2.